RequestAccess in the online programming simulation ignores its cancellation token while it waits for the spoc state to change. A cancelled request stays stuck until some state change or Dispose happens. Cancelling should end the wait promptly and return quietly, as callers expect.

Right now, when RequestAccess reaches the point of waiting for the spoc state to change, it calls WaitOne on spocStateEvent and nothing else. That event starts unsignalled and is set only when a state other than Available arrives or when Dispose runs. The method already has code after the wait that treats cancellation as a quiet return, with no AccessGranted and no exception. That code is unreachable in practice, because cancelling the token never wakes the thread.

The simplest fix is to wait on both the event and the token's WaitHandle with WaitHandle.WaitAny. Then either a state change, Dispose, or cancellation releases the thread, and the existing cancellation check decides what happens next. I don't want to register a callback that sets spocStateEvent instead. That would leave the shared event signalled and confuse later state handling. I'll also update the constructor comment to name cancellation as a third way out of the wait.

A test should request access, cancel without any state change, and assert that the call returns without raising AccessGranted and without throwing. It should also check that the normal state-change path still works.